The FPM parameter and match-data wrappers call into internal helper functions on Module1 with names like jjt, jjs, jlm and jlh. These names say nothing about which field they read or write or which checks they apply, so reading or changing a property such as ScaleMin or Score means looking up what each helper does. The FPM2 data helpers have the same problem. I want these helpers to have names that match the property and the direction (read or write) they serve. Behaviour, value ranges and error codes must not change.

Right now Module1 holds a set of one-line static helpers over raw FVCL pointers. For CFvFPMParam there is a getter and a validating setter for Count, AngleMin, AngleMax, ScaleMin, ScaleMax, CompressionLevel, ErrorRange, ScoreThresholdL and ScoreThresholdH. There is also a count getter for CFvFPMResult, getters over CFvFPMData for Position, CenterMark, TransferAmount, Angle, Scale and Score, and setters for Scale and Score. The setters return false when a value is out of range, and the public properties turn that into CFviException code 11. The names jjt through jjc and jlu through jlh are unclear and have no link to the fields they touch. That is the whole problem. The logic is fine, but every call site in CFviFPMParam and CFviFPMData reads as an opaque lookup.

My plan is to name each helper Get or Set plus the field name, so a getter call inside a property getter matches the property name. Module1 is a partial class spread over several files, and the FPM2 data helpers (jnu through jnn) fit the same pattern, so I am renaming them in the same pass. This means GetPosition, GetAngle, GetScale, SetScale, GetScore and SetScore will each exist twice: once taking FVCL.FPM.CFvFPMData* and once taking FVCL.FPM2.CFvFPM2Data*. GetCount will exist for both CFvFPMParam*, returning int, and CFvFPMResult*, returning uint. C# overload resolution separates these by pointer parameter type, and every call site already casts Body to the exact pointer type, so the calls stay unambiguous.

I thought about longer names such as GetParamCount or GetFpm2Scale to avoid overloads entirely. I also thought about moving the helpers into a separate static class for each type. Both would change more than needed. Module1 is also where shared helpers like hgk live, and callers use it that way, so moving the helpers would spread the FPM helpers across classes. Overloading on the pointer type keeps the names short and matches the property names. hgk itself I am leaving alone for now, because it is shared with other modules and renaming it is a separate step.

The function bodies must stay exactly as they are. Count rejects values below 1. Both angles reject degrees below -180 or above 180, and the setter copies only Radian. ScaleMin and ScaleMax accept 10 through 1000. CompressionLevel accepts 0 through 4. ErrorRange rejects negatives. Both score thresholds and the data Score accept 0 through 100. The Scale setter uses !(v > 0), so zero, negatives and NaN are all rejected, and I must not rewrite that as v <= 0, which would let NaN through. The CFvFPMResult getter still casts Count to uint.

Every caller has to move to the new names. That covers the CFviFPMParam and CFviFPMData property accessors, the FPM2 data wrapper, and whatever result wrapper uses the old count helper, which probably sits in a result class I still need to find. Because the old names disappear, the compiler will flag any call I miss. The error strings passed to CFviException stay as they are.

A test should check that behaviour is unchanged. For each property, read and write a value inside its range and assert that it round-trips. Then assign values just outside each bound, such as 0 for Count, 9 and 1001 for ScaleMin, 5 for CompressionLevel, 101 for Score, and 0 and NaN for Scale. Each should throw CFviException with code 11 and leave the stored value as it was. A similar check on FPM2 data Scale and Score would confirm that the overloads route to the right struct.